Several callers write these enum values under names the enums do not define. Search code and its tests use ConditionObject.Caption, ConditionOperator.Contains, ConditionOperator.IsInTheRatingRange and SortField.FileName. Display code asks for thumbnail sizes Small to ExtraLarge. Page setup expects a Dynamic orientation. None of these compile today. The wanted outcome is that each of these names is accepted and means the same thing as the existing value it stands for. Existing names and numeric values must stay as they are, so current callers keep working and stored numbers keep their meaning.

Each enum here lists its members with explicit numbers and one name per number: ConditionObject runs up to CameraInfo = 14, ConditionOperator up to FileSizeIsLessThan = 31, and MasterConditionOperator has All and Any. The field enum ends with Height = 14 and is probably SortField. DisplayDetail ends at TableView = 3, and PageOrientation has Landscape, Portrait and None. Nothing else in these enums answers to other spellings.

The callers grew up with their own vocabulary, and that is the need. The new search condition tests build conditions with Caption, Contains and IsInTheRatingRange and sort by FileName. Other callers, probably UI and settings code, speak of Keyword, Directory, And/Or, Thumb, Table, Small to ExtraLarge and Dynamic. Those names simply do not exist on the enums, so the build fails.

I can rename the existing members, translate at every call site, or add alias members that take an existing member as their value. Renaming breaks every caller that already uses the current names. It also changes nothing about the numbers, which are probably persisted in settings or saved searches, so renumbering is not an option either. Translating at each call site spreads the mapping across many files. Aliases cost nothing at run time and keep one set of numbers. They also let SearchCondition switch only on the original names, which matters because C# rejects two case labels with the same value.

Aliases bring a few edge cases. ToString, Enum.GetName and Enum.GetNames can report any of the names for a shared value. I need to check whether any combo box or saved setting is filled by enumerating names, since it would gain duplicate entries. A member called Equals on ConditionOperator hides the inherited Equals method, which probably draws a compiler warning that needs a look. Some pairings deserve a second check against what each caller means. Equals, IsInFolder and ContainsAnd all land on folder or category operators, and the width, height and file size aliases map onto the WidthHeight and FileSize operators in a way the names alone do not make obvious. On DisplayDetail, Small to ExtraLarge map onto 0 to 3, following the thumbnail size list. Dynamic becomes None on PageOrientation, and And and Or become All and Any.

Alongside this, the search condition class and the richer photo info class arrive. Those are what actually read these operators and objects, and the callers have to compile against the new names. I should check that each caller means what its alias maps to; where one does not, the caller needs fixing, not a quietly wrong value.

Tests should pin down the behaviour through real use, not only the values. A condition built with Caption and Contains matches "CAKE" case-insensitively against a title "Birthday cake". A condition built with Rating and IsInTheRatingRange from 2 to 4 keeps a photo rated 3 but not one rated 5. A query sorted by SortField.FileName returns photos in name order. A few direct assertions that an alias equals its original, such as Caption against Title and FileName against Filename, would catch a mapping slipping later.